The screen dump lists each rendered model only by name and main texture. Nothing shows where the model sits in the world. In scenes such as the car carousel, where models are placed at different offsets, a test can't tell which one is where. The dump should report each model's position too.

Right now, for every object with a renderer, Host says "model", the object's name, and the main texture name if there is one. Two models that differ only in placement look the same in that output. The carousel scene builds cars at x offsets of 50 * (i - 1) under CarsObj, with the bus models nested inside. That scene now gives each bus a Renderer, so the buses will show up as models. A dump without coordinates can't tell a test which car is in view. The simplest fix is to put " at " plus o.transform.position right after the name and before the optional texture part. The texture part keeps its conditional form.

This shifts the text of every model line. Any assertion that matched "model X texture Y" as one string now breaks. The level-selection test is probably one of these. It should instead check the renderer's mainTexture name on the object found by name. Tests ought to check that a model line carries its position, and that texture checks still work through that direct lookup.